The tests that read the Persons table back through a fresh EzyDatabase repeat the same four-line setup. The Names helper has it, and the binding test that checks an inserted photo copies it inline. Tests that need other columns, such as Photo via GetItem, should be able to reuse the same read-back instead of duplicating it.

Right now the Persons test module's Names function builds a new EzyDatabase, calls ConnectToData on the path, sets SortBy to "ID" and Table to "Persons", then fills a list from the Name column. The photo test in BindingTests needs that same configured database so it can call GetItem("Photo", …). Names only hands back strings, so that test spells out the four setup lines itself. If the sort or table setting ever changes, the two copies can drift apart.

I'll split Names so that the part which builds and configures the database becomes its own function returning the EzyDatabase. Names then calls it and fills as before, so its results should not change. The binding test takes the returned database and reads Photo from it. I'm not adding a general column-reading helper, because GetItem returns bytes or DBNull, not strings. Handing back the database itself keeps each caller free to use whatever accessor it needs. The existing assertions on names and photo bytes should still pass and cover the refactor.